The game currently doesn't build because the code that picks English or French text compares the current language against several different enum names and members. Depending on the file, it uses e_GAMELANGUAGE.ENG, e_LANGUAGES.ENG, e_LANGUAGES.ENGLISH, e_LANGUAGE.ENGLISH or AVAILABLELANGUAGES.ENGLISH. Every language check should refer to the single language type used by the translation manager, so that the project compiles again. Once it builds, English players should see the English strings and everyone else the French ones, exactly as before. No text or game behaviour should change.

In this manager, the code in GladiatorGame.Manager repeats one pattern many times: read ObjectList.Instance.TranslationManager.CurrentLanguage, compare it to e_GAMELANGUAGE.ENG, then write either an English or a French string into a UI Text. The pattern covers the "FIGHT!" countdown, the epic-weapon message, experience and level labels, win/loss counters, tournament button labels, the forfeit and main-menu prompts, the stat-reset prompts, and the labels refreshed after loading general info. The same check exists in the AI scripts, the character script and another manager. Those files write it with several different enum names and members, not one shared spelling.

CurrentLanguage has exactly one type, so at most one of those spellings can match it. The others either point at types that probably no longer exist or compare against an unrelated enum, and either way the build breaks. The flaw isn't in the branching logic. The problem is that the same enum is named five ways across the code.

I'll settle on one canonical name, e_Languages with an ENGLISH member, and rewrite every comparison to use it, in this file and in every other file that makes the check. I could instead add alias enums or cast to int and compare numbers, but that keeps the confusion alive and hides a mismatch if the member order ever differs between types. Comparing strings would be even more fragile. Another option is to move the whole English/French choice into a lookup on the translation manager. That is a much larger refactor and would touch every string, and for now I only want the build fixed with no change in behaviour. So this is a mechanical rename, and every else branch keeps producing the French text it produces now.

The member name is what needs care. This file uses ENG, while some other files already use ENGLISH. I'll check that the definition of e_Languages really has ENGLISH, and check its member order. If the language is serialized as an integer, whether in a save file, PlayerPrefs or a Unity inspector field, then reordering or renumbering the members would quietly flip saved players into the other language. I'll also look at the TranslationManager setter, any switch statements over the language, and the files that aren't part of this batch, because a single leftover old name would still break the build.

None of the string contents change. For example, the post-combat label reads "Wins: ...\nLosses: ..." while the label rebuilt after loading reads "Wins/Loses: .../...". That inconsistency is separate from this work, and I won't touch it here. The conditions around the texts stay exactly as they are, including the 10 and 20 win thresholds for tournaments, the stat total of 16, and the 50 * m_currentLevel reset cost.

The first test is a clean compile, and a search should find no remaining references to the old enum names. After that, I'd set the language to English, go through a fight, a level-up, the tournament buttons in each city, a forfeit and a stat reset, and confirm the English strings appear. Then I'd repeat with French and confirm the French branches appear. A save made before the change should also load in the same language it was saved in, which confirms that the enum's underlying values didn't shift.